In the operation guide page, tapping the Next arrow twice in quick succession, before the slide from the first tap has finished, does not behave like a single page turn. The guide can skip ahead, or the row of guide images can come to rest between two pages while the page number says something else. Users who double-tap, or tap impatiently, see a broken guide. Two quick presses on Next from the first page should end on page "2", with the image row resting exactly at the second page's position. The guide's existing button and slide paging must keep working.

Right now the only guide test builds the guide page inside a lambda registered as the "UI/Page_new/OperationGuidePage" prefab. That lambda creates the CanvasGroup, the OperationPageManager, the ScrollRect with its HorizontalLayoutGroup content, three guide and three Nibiru RawImages, the Last and Next buttons, and the Page text. I need a second test that uses the same page. Copying that setup would let the two tests drift apart, so I'll move it into a static helper named GuidePage, documented as the page as the prefab holds it. Both tests then register it as a method group. The first test stays the same apart from that line.

The problem itself is in how OnNextPage handles a press while a slide is still running. I still need to read the handler to confirm the cause. My guess is that each call either moves the page index on and starts a new tween, or works out its target from the content's current, mid-slide localPosition. Either way, a second press during the animation gives a second page step, or a target that isn't on a page boundary. The label and the layout can also end up disagreeing, because one follows the index and the other follows the tween. The fix belongs in OperationPageManager and not in the test. A press that arrives while a slide is underway must not produce a second page turn. The slide code path probably needs the same check, so I'll look at how slides call into the paging code.

The new test, TwoQuickPressesOnNextTurnOnePage, goes through the real flow. It runs Splash and the Home setup, shows ContextDefine.page_OperationGuide through ContextManager, runs two frames, and gets the view back with GetViewByContext. It calls OnNextPage twice with no frames in between, which is the most extreme form of a quick double press. It then runs twenty frames of 0.05 seconds so any tween has time to settle. I'm assuming a second of simulated time is long enough for the guide's slide, and I'll check the tween duration.

The test checks two things, because the bug can show up in either one. Page_text must read "2", so the index moved exactly once. The GridContent's localPosition.x must equal -1338 to three decimal places, so the row is resting on the second page's offset and not stopped partway or pushed to a third page. If I only checked the text, the test would miss a row stuck between pages. If I only checked the position, it would miss a label that is out of step. Afterwards the test calls OnBack and runs a few frames, the same way the existing test cleans up, so no open guide context leaks into the next test.

Related cases to keep in mind, though this test doesn't cover them: a quick double press on Last, a press on Next while already on the last page, and a drag that starts during a slide. Whatever guard I add must not stop a press that comes after the slide has finished from turning the page. The existing three-page button-and-slide test should catch that.